In the mission list popup's filter list, the row highlighted as selected can be the wrong one. This happens whenever the order in which filter rows are added differs from the order of the enum values. Selection highlighting should follow each row's actual type, whatever order the rows are added in.

When setting up a row, the item-update callback marks it selected if any entry in m_listSelect, cast to byte, equals _nIndex. But _nIndex is the row's position in m_listData. What the row stores as its identity is m_nIndex, the byte value of its enum type, set where rows are added. Those two only agree if rows are added in exactly enum order, and the comment there currently warns about that. Any reordering, or skipping a type, shifts the highlight onto another row. I'll compare the selection against m_listData[_nIndex].m_nIndex instead of relaxing the rule on row order. cbItemSelect probably already works by type, so this makes the two consistent.

The comment about order is then no longer true, so I'll trim it and reword the selection comment to say "type". The present-search popup has the same pattern, so it gets the same fix. A test should add rows out of enum order, preselect one type, and check that only that row is highlighted.